The settings form still carries leftovers from the form it was copied from. Its three dash separators between the min and max interval boxes have meaningless designer-style names, and the Load handler is named after a different site, Zoopla. Anyone reading or searching the code is misled about which form they are in, and the unnamed labels are hard to tell apart. The separators and the load handler should have names that match this form and its purpose. The form should look and behave exactly as it does now.

Right now the constructor builds three small UILabel separators, each with Text "-" and Width 15, named uiLabel11, uiLabel7 and uiLabel1. They sit between IntervalListMin/IntervalListMax, IntervalNextPageMin/IntervalNextPageMax and IntervalDetailMin/IntervalDetailMax, and the same names go into the Control arrays that lay out the rows. The form also subscribes Load to FrmZooplaCoUkSetting_Load, next to the lambda that snapshots Session.Cfg into CfgBefore. The names come from somewhere else and say nothing about this form, which is where the confusion starts.

I'll rename the separators to LblTo1, LblTo2 and LblTo3, numbered in the same top-to-bottom order as LblSecond1 through LblSecond3, so each row's "to" label pairs with its "seconds" label. The load handler becomes FrmDoplimEcSetting_Load. I could delete the separator fields and build them inline in the layout arrays, since nothing else seems to reference them. But keeping named fields matches how every other control on this form is declared, and it keeps the change a pure rename with no change to layout or behaviour.

The rename has to reach every place that uses these names. The field declarations probably live in a partial designer-style file, and the handler's method definition is somewhere else. Both still need a look so the declarations and the method match the new names, or the build will fail. I also want to search the project for any other reference to uiLabel1, uiLabel7, uiLabel11 or FrmZooplaCoUkSetting_Load, including a Dispose path or a resource file keyed by control name. The "-" text is hard-coded, not localized, so resource keys are probably not involved, but it's worth checking. Other leftover "Zoopla" names in the form or related classes may need the same treatment.

A rename has no runtime effect, so the main check is that the project builds and the form still shows each row as min, dash, max, seconds in the same order. If there's a UI or smoke test that opens the settings form, it should confirm the Load handler still runs, for example that the controls get filled from Session.Cfg, and that the CfgBefore snapshot is still taken.